The report window never releases the embedded report-definition stream or the logo image stream, so both stay open for as long as the window lives. When background rendering fails with anything other than an IOException, the error is swallowed and the user sees nothing. Every render failure should show its message, and both streams should be released once they have been read.

The window reads the embedded report resource with GetManifestResourceStream and passes it to LoadReportDefinition. It then never closes it. The logo is handled the same way: info.Stream is copied into a byte array for AddReportLogoRow and then left open. A second task waits on the render task so that its exceptions are observed. Inside the Handle callback, only the branch that the comment ties to IOException calls Dispatcher.Invoke to show MessageBox.Show(ex.Message). Every other exception falls through to return true, so it is marked handled without any message. That is why users get no feedback for these failures.

I will dispose each stream right after its last use: after LoadReportDefinition, and after the Read into logoBytes. In the callback, I will show the message on the fallthrough path too, so every exception type reaches the user through the Dispatcher. I will also update the comment so it no longer says that only IOException messages are shown. This matches the save path in the user control, which now reports any exception instead of swallowing it. A test should check two things: a render that throws a non-IO exception produces a message box, and the report still loads after its definition stream has been disposed.